The byte-size formatter produces broken output for negative values, such as a budget that has gone over or a negative difference, because the unit it picks is undefined. Negative sizes should be formatted like positive ones, in the same unit as their magnitude, with the minus sign kept.

For a nonzero byte count, the formatter picks the unit with Math.Log(bytes, 2) / 10, capped at 5, and casts the result to int. For a negative count the log is NaN, and casting NaN to int gives an undefined value. The G2Debug.Assert on the unit range may fire or may not, and in release builds Math.Pow(2, unit * 10) divides by some arbitrary power. The fix is to take the log of Math.Abs((double)bytes). Casting to double first matters: if bytes is a long, Math.Abs on the minimum value would throw. Then -1536 picks unit 1. The division bytes / Math.Pow(...) is left alone, so the number stays negative and shows as -1.50 KB.

I also update the comment to describe the new behaviour. Zero still skips the block because of the existing check. Tests should cover -1536 giving -1.50 KB, -1 giving unit 0 with fixed digits, and a large negative value capped at the top unit. They should also confirm that positive outputs are unchanged.